In this SynoRia form, the toast notification and the reverse-order ("反向委托") replace dialog refer to the framework's CommonPart types by the short name Framework.CommonPart. That name does not reliably resolve from inside the SynoRia namespace, which puts the build at risk. Both calls should point unambiguously at the framework types.

The form calls Framework.CommonPart.Toast.Show(msg, this.Bounds) inside a BeginInvoke delegate and then brings itself to the front. In the button-tag switch, case 0 creates Framework.CommonPart.XtraCtpReplaceForm(trad_unit) and shows it as a dialog. C# resolves a partial name like Framework through the enclosing namespaces, not through using directives. The framework code is referenced elsewhere as Jallazo.Framework, so from inside namespace SynoRia the short form probably fails to bind, or could bind to the wrong namespace if something named Framework turns up nearby.

I'll spell out Jallazo.Framework.CommonPart at both places. Adding a using directive and calling just Toast or XtraCtpReplaceForm would be shorter, but those names could clash with other types, so the full name is safer. Behaviour stays the same: same arguments, same modal ShowDialog, same BringToFront. Other files in the project that use the short form still need a look. The real check is a clean build, plus confirming that the toast still shows and that case 0 still opens the replace dialog.